After exporting a map to a .bin file, choosing Save Tree writes the project tree over that .bin and destroys the export. Save Tree should instead write the tree to a .nor file with the same name beside the .bin, leaving the exported binary intact.

Right now saveTreeToolStripMenuItem_Click passes saveFileName straight to saveTreeFile. After an export, saveFileName probably holds the path the user picked for the binary, such as out.bin, so Save Tree serializes the tree into that file. I could stop the export from updating saveFileName, but other code probably depends on that value, so that is a wider change than I want. The simpler fix is to keep using the same base name and pass Path.ChangeExtension(saveFileName, ".nor") to saveTreeFile. When the tree was opened from a .nor file this changes nothing. After an export it sends the tree next to the binary.

The test extends the existing open/reload scenario. It checks checkBoxGPRAM, queues out.bin as the answer to the file dialog, runs buttonMap_Click, and reads the exported bytes. Then it calls Save Tree. It asserts three things: the export has the expected 13 + 5 bytes, out.bin is byte-for-byte unchanged afterwards, and out.nor matches the tree file that was opened earlier.